Listing practice areas from a legacy database doesn't work. The query reads its audit columns from picklistItem, but only cdpracticearea appears in the FROM clause. The statement references a table it never joins, so it probably fails when run. Practice areas should list cleanly with just their name, code and text. The audit fields should be neutral placeholders, since cdpracticearea has no audit data.

Right now ListAsync selects the practice area name, code and text from cdpracticearea. For the audit fields it takes picklistItem.userId as the created-by user, picklistItem.dateTime as both the created and updated times, and a literal 0 as the updated-by user. The doc comment even admits that only cdpracticearea is in the FROM clause. Nothing joins picklistItem, so the query probably errors instead of returning rows. I could add a join to picklistItem, but nothing in this query shows how a practice area relates to a picklist item, and guessing a join key risks attaching the wrong audit data. So I'll stop reading from picklistItem and emit constants: 0 for both user ids and NULL for both timestamps. The doc comment will say that instead.

NULL for the times means the Parser, or whatever it hands the values to, must accept an empty created-at and updated-at. That still needs a look, since the existing rows always carried a value from the shared dateTime column. If the AuditRecord fields aren't nullable, they have to change, and so may any other legacy lists that pass NULL timestamps. A test should run ListAsync against a cdpracticearea-only schema and check three things: rows come back, name, code and text map correctly, and both user ids are 0 with empty times.